When references are copied from one spectral measurement unit to another, both the checked copy path and `CopyReferencesWithoutCheck`, the channel-type and spectral-range loops can visit the same value more than once. This happens when an enum has several names for one value. The result can be repeated copy work, or a failure on a second copy of the same reference. Each channel/range pair should be handled exactly once, whatever names the enums define.

Both copy routines walk `Enum.GetValues(typeof(SpectralMeasurementChannelType))` and, nested inside it, `Enum.GetValues(typeof(SpectralRange))`. They skip `None` and `Unknown`, the checked path also skips some further channels, and they copy the reference for the pairs that are left. `Enum.GetValues` returns one entry per declared name, not per distinct value, so any alias in either enum yields the same value twice. The inner body then runs again for a pair it has already handled. At best that is wasted work. If the copy adds to a keyed collection or checks availability, it probably breaks or gives confusing results. The same pattern shows up in the reference-count checks and operation-behaviour loops elsewhere, so I am fixing all of them together.

The smallest fix is to cast the values to the enum type and apply `Distinct()` right in the `foreach`. The skip checks and loop bodies stay as they are. `Enum.GetNames` would not help, because it lists aliases too, and building a separate set first only adds noise. Channel type and range are plain enums, not flag sets, so the single-bit filter I use for `ModuleCompensationFlags` does not belong here. The file needs `System.Linq` in scope, which still needs a look. A test should use a source unit with references for every channel and range. It should then check that the destination gets exactly one reference per valid pair, in both the checked and unchecked paths.